The Job15 HUD test repeats the same parsing of the "Distance :N km" text inline twice. This makes the test hard to read and easy to get out of step. It should read the HUD distance one way only and still check that it grows by about 2.5 per second of riding.

Right now the test reads the distance by taking Text("DistanceDisp"), splitting on ':', then splitting the rest on a space and parsing the first piece. That whole expression is written out twice, once before and once after the second "wait 1". If the HUD format ever changes, both copies have to be fixed together, and the long expression hides what the test is asserting. I'll move the parsing into one small static helper in LevelTests with a short comment giving the expected text shape. The test can then call it for the first reading and inline the second reading straight into the assertion. I prefer a helper over a local lambda because other level tests will probably want the HUD distance too.

The behaviour has to stay exactly the same. The parse is unchanged, the speed assertion still expects "Speed  :  36  km/h", and the delta is still pinned to the range 2.4 to 2.6. The Game command handler gets a similar cleanup on its own, computing the target object name once. Nothing else needs to change.